The installation manager code has collected a lot of noise: types written with full or global namespace paths where a using would do, temporary variables that are assigned and immediately returned, explicit `this.` and `.Invoke` calls, and similar clutter in the neighbouring installer classes. It makes the install flow harder to read and review. I want these files tidied so they read plainly, with behaviour exactly as it is today: same fallback to WinGet, same span status mapping, same progress reporting and version lookup. Nothing user-visible should change.

Right now InstallationsManager spells out telemetry types through the global namespace path: the telemetry field and constructor parameter, and each SpanStatus value when the transaction finishes. The logger field is qualified with its Core.Contracts.Interfaces prefix even though that namespace is already imported and the constructor parameter already uses the short ILogger name. The analytics service is written as Analytics.IAnalyticsService in both the field and the parameter, despite the existing import of QuareFen.AppCenter.Analytics. The code works, but the field and parameter types look different at a glance, which suggests a distinction that isn't there.

The cause is plain accumulation rather than a defect. Alongside the qualifiers there are leftovers: the WinGet fallback stores its result in winGetResult only to copy it into result on the next line, the child version lookup assigns result?.Version to a local before returning it, the progress accumulator factory is called through Invoke, and OnInstallationProgress alone prefixes the logger with `this.`. None of these carry meaning.

My approach is to import QuareFen.Telemetry and use the short names ITelemetry and SpanStatus, drop the redundant namespace prefixes on ILogger and IAnalyticsService, and fold the temporaries into direct assignment or return. I'd rather not introduce type aliases instead: the constructor parameter already uses bare ILogger and the file compiles that way, so short names are the local convention. The one thing I need to check is that the new QuareFen.Telemetry import doesn't bring in an ILogger, IAnalyticsService or similarly named type that would make any short name ambiguous alongside QuareFen.Core.Contracts.Interfaces, QuareFen.AppCenter.Analytics or QuareFen.Windows. If the compiler reports an ambiguity, that particular reference keeps its qualifier.

Edge cases are about preserving behaviour exactly. The fallback must still pass null for the optional packages and no progress callback, and its result must still replace the first one. The switch must still map Completed to SpanStatus.Ok, Cancelled to SpanStatus.Cancelled, and everything else, including None, to InternalError with result.Error attached. The version lookup must still return null when no Completed result matches the child's PackageInfo. Calling the factory delegate directly instead of through Invoke compiles to the same thing; the list is still materialised once with ToList before the accumulator gets it.

The same cleanup applies in the sibling classes so the folder reads consistently. The sources builder inlines its BuildInternal and single-package temporaries. WinGetInstaller collapses its ConnectAsync, FindPackagesAsync and install awaitable temporaries into single await expressions, still bound to the same tokens (the caller's for connect and find, the local cts.Token for install). It also drops the Microsoft.Management.Deployment prefix on InstallResultStatus. Its comment says the prefix avoids a clash with a local enum of the same name, but the local enum is InstallationResultStatus, so the short name should resolve; I'll confirm that it compiles. The progress accumulator loses the System prefix on InvalidOperationException, which needs System imported there. The auto-install source lists lose their explicit capacity hints, which only affected preallocation, not contents or order.

For tests, a clean build is the main gate for the name resolution. Beyond that, existing coverage should pin down that a failed first install falls back to WinGet and reports its result, that each InstallationResultStatus finishes the transaction with the expected SpanStatus, that the version lookup returns null with no completed match, and that the silent and partner configurations still produce the same source names in the same order.